The IAP promotion window no longer compiles against the current data classes and base view. Several fields it reads on the promotion detail and reward models have been renamed. Among them are the preview flag, the type, the gem count, the title, the bonus, the packages-left count, the reward's id, the reward's icon, the reward's name and the reward's price. The view also depends on a promotion-specific prefab path and on an item container it no longer gets for free. The promote view should build and show the same information as before, using the current model fields and the shared view infrastructure that the other shop and IAP windows use.

Right now the promote view loads its list item prefab from `IapPromotePath.iap_req_path`. It indexes UI nodes through `m_items`, gates display on `m_iap_promote_detail.previewing` and switches on `__type`. It fills each brief row from `Reward.package_uid`, `m_texture`, `name` and `iap_price`. The header uses `gem_num`, `title`, `extra_free_gem_num` and `package_num`. The models behind these have been reworked. `IapPromoteDetail` and `Reward` now expose different member names, and the views share a base-class `prefabPath` and a container `uit`. So the file references members that no longer exist.

The sibling views make the pattern clear. `IapPromoteDetailView`, `IapView` and `ShopView` each keep their old container name as a read-only property returning `uit`. They also load prefabs from `prefabPath`. I'll do the same here and add `m_items` as a property over `uit`. That way every `m_items[...]` and `m_items[trans][...]` lookup in the file stays as it is. Renaming every use to `uit` would be more churn and would diverge from how the other views were handled. The prefab load becomes `prefabPath + prefab_name`. I'm assuming `prefabPath` resolves to the folder the promote prefabs live in. That probably needs a quick check, since the old path was promotion-specific, as was `IapPromoteDetailView`'s, while `IapView` previously used the generic UI path.

Most field mapping is one-to-one. `previewing` becomes `activation`, and the close-on-inactive broadcast keeps its negated check. `__type` becomes `type`, and the case labels stay the same. `gem_num` maps to `acquired_gems`, `title` to `promoteName`, `extra_free_gem_num` to `totalBouns` (the misspelling is the model's, so I use it as-is), and `package_num` to `left`. For rewards, `package_uid` becomes `id`, `m_texture` becomes `icon` and `name` becomes `title`. The price used in `gem_cost` comes from `num2`. That name is unclear, and it is the one mapping I'd want confirmed against the model before relying on it. `base_gem_num`, `end_time`, `product_id` and `iap_promote_briefs` keep their names.

For edge cases, the bonus percentage divides `totalBouns` by `base_gem_num` as floats and ceils the result. If the base is zero this yields infinity or NaN rather than throwing. That was already true before and isn't something this rename addresses. The `<= 0` branch that hides the "more free" label relies on `totalBouns` being zero when there's no bonus. That should hold if the field has the same meaning as `extra_free_gem_num`. The time-left label still subtracts `TimerManager.GameTime()` from `end_time` and passes an int to `Util.SecToHMS`.

Beyond this file, `IapPromoteDetailView`, `IapView` and `ShopView` have already had the same treatment. Anything else that reads the old `IapPromoteDetail`, `Reward` or item fields, or uses `IapPromotePath.iap_req_path`, still needs it. Once nothing references `iap_req_path`, it can probably go. `IapView` casts `m_PackageType` to `IapPromoteModel.PackageType`. That's a reminder that the detail model carries more than one type-like field, and I should make sure `type` here is the one that means the 0/1/… layout cases.

A test should confirm a few things. The view closes itself when `activation` is false. It picks the brief versus limit layout from `type`. The rendered gem count, title, bonus percentage and packages-left text match the detail's `acquired_gems`, `promoteName`, `totalBouns`/`base_gem_num` and `left`. Each brief row's name is prefixed with its reward `id`, and it shows `icon`, `title` and `num2`. A test should also pin the hidden "more free" label when the bonus is zero.